When a hardware unit is refused and blacklisted outside the first-time-after-reconnect path, every connected unit is forgotten, not just the refused one. A later seek then treats still-connected units as unconnected. Only the refused unit should stop being tracked. The others should stay tracked.

Right now, when firstTimeAfterReconnect is false, the code adds the id to blackList and then calls connectedHardware.Clear(). That wipes every entry from the dictionary. None of those units is disconnected or unsubscribed. They keep their ConnectionLost handlers, but the dictionary no longer knows about them, so a later seek sees them as not yet connected. Only one unit was refused, so only that one should go.

I look up the refused id with TryGetValue. If it is present, I detach OnConnectionLost from its ConnectionLost event and remove it from connectedHardware. I unhook the handler first so a stray connection-lost from the refused unit doesn't fire against an entry that no longer exists. If the id isn't in the dictionary, nothing is removed, and HardwareHasOpenDialog(id) still runs either way. A test should connect two units, refuse one, and check that the other is still in connectedHardware and that only the refused unit lost its ConnectionLost subscription.